Several scripts in the game UI code use vague or misspelled local names, such as `temp`, `num`, `__tool`, `during` and `destoryCollider`, along with redundant casts. These make the code harder to read and maintain. Rename them to descriptive names and drop needless noise, with no change in behavior.

In `AlertPopUpController.Awake`, the mask's color is copied into a local called `temp`, its alpha is set to 0, and it is written back. The name says nothing about what it holds, so I'll call it `maskColor`. In the popup creation path, `Instantiate(_prefab) as RectTransform` casts something that is already a `RectTransform`. The generic `Instantiate` returns the same type it receives when `Resources.Load<RectTransform>` supplies it, so the `as` cast is redundant and can go. A failed `as` would yield null anyway, and that cannot happen here. Null handling stays guarded by the `if (_prefab)` check.

This is part of a wider readability cleanup. Other scripts get the same treatment, for example `num` becomes `triggerToolNumber`, `during` becomes `duration`, and `destoryCollider` becomes `destroyCollider`. Renaming optional parameters could break callers that pass them by name, so those callers probably need a look. No test is needed beyond checking that the project compiles and that the popup still fades in from a transparent mask and zero scale.